When an experiment is loaded or imported in the background, an exception thrown while the loaded data is being applied goes unreported. The user sees neither a load failure nor an import failure message. Separately, saving an experiment with an empty or missing path overwrites its file name with a meaningless value. Both failures should surface properly, and the existing name should stay intact.

Right now the background load task has two continuations. One runs only on RanToCompletion and applies the result on this.Scheduler. The other runs only when the load itself faults and reports a load or import failure depending on importProp. The reflection code catches ArgumentException, TargetException and similar, logs the property name, and rethrows, on the assumption that some failure continuation will report it. But the rethrow happens inside the success continuation, and nothing observes that continuation, so the exception is lost. I'll chain a ContinueWith onto the success continuation itself, marked OnlyOnFaulted, on the same scheduler and with CancellationToken.None. It calls OnExperimentBackgroundCreationFailure with importProp, so the same reporting path handles it. That is simpler than wrapping the success body in try/catch and keeps one reporting route. I'll also fix the comment so it names the right continuation.

In the save path, GetExperimentNameFromPath is called unconditionally. I'll guard it so ExperimentFileName changes only when path is non-empty. Tests should cover two things: a reflection error thrown during the success stage produces a failure report with the right import/load flavor, and a save with a null or empty path keeps the existing ExperimentFileName.